While a cloud backup is zipping and uploading, the export button, the available-backups button and the backup grid still respond to clicks. A user can start a second export or act on backups mid-run. These controls should stay locked until the run ends.

Right now the backup routine sets Op to "1", shows btn_Stop and gives it focus. The zip then runs on a worker task while the loop pumps messages, so the whole form keeps taking input. That pumping is what lets btn_Stop be clicked. It also leaves btnExport_DB_Cloud, btnBkpDisponibili and ugBackup clickable. Re-entering the export or touching the backup list while a run is in flight can overlap two operations. Disabling the whole form would also lock btn_Stop, so I disable only those three controls when btn_Stop appears.

I re-enable them in the same cleanup block that hides the progress label, pb2 and btn_Stop. They then come back however the run ends, as long as that block runs on every exit path, which probably means a finally block. That still needs a check. The sibling form uses the same pattern, so it gets the same change.

A test should confirm that the three controls are disabled while a run is active. It should also confirm they are enabled again after a normal finish, after a stop and after a failure.